When one batch sent to api/MOHKWam/Update or api/ERPLot/DELETE holds lines for more than one work point, the lines are not kept to their own work point. Each line should be applied only once, in the work point named on that line.

Both endpoints open a transaction per work point (comScope) and build a single SQL string for it. That string is sqlupdatestr for the lot delete and sqls for the order update. But the loops walk every entry in Bills, whatever its WorkPoint, so a line meant for one work point also runs against the other's connection. The string variables are also never cleared between scopes, so SQL built for an earlier work point probably gets executed again in the next one. The order update has a first pass that checks StartDate and DueDate, and it has the same flaw: it can report errors for lines that belong to another scope.

I'll filter Bills on WorkPoint == comScope in all three loops and reset the accumulated string at the top of each scope. The parameter counter n already restarts per scope. Grouping the bills once up front would be tidier, but the filter keeps the existing structure intact. The test should post one order line to each work point with different departments and check that each MDeptCode lands only in its own database. It should also post one lot per work point and confirm both LANTAVIALotInfo rows are removed.